The interstitial ad field on InterstitialAdLoader is called `intal`, a cryptic name. Other scripts and the tests reach into this public field directly, so a readable name is wanted to make the ad flow easier to follow. Ad behaviour must not change.

Right now InterstitialAdLoader builds an InterstitialAd for the ad unit id and an AdRequest, keeps them in the public fields `intal` and `request`, and calls LoadAd at startup. RetryButton reaches into `intal` to check IsLoaded, then either shows the ad or loads it again with `request`. The game test asserts on `intal.IsLoaded()`. The name `intal` says nothing about what the field holds, so I am renaming it to `interstitial`. I am also updating the comment that tells readers RetryButton depends on it.

I am only renaming fields. I am not wrapping it behind methods, because RetryButton and the test depend on the field directly, and a rename keeps behaviour exactly the same. Every reference to `intal` has to change at the same time, in RetryButton and in GameTests, or the project will not compile. Because the field is public and serialized, the scene or prefab may store a value under the old name. That probably does not matter here, since Start assigns the field anyway, but it is worth a check. The existing test, which checks that an interstitial is loaded at startup, already covers this once it points at the new name.